The reward enum members are being renamed from the plural RewardType.Coins and RewardType.Gems to singular names. The reward view model still refers to the old names, so it no longer compiles. Its icon, image and Persian label lookups for coin and gem rewards need to follow the new names, with the displayed results unchanged.

The view model refers to RewardType.Coins and RewardType.Gems in three places. The icon switch maps them to the money-bag and gem emoji. The image-path method returns the fixed coins_5000.jpg or gems_50.jpg image. The Persian label switch returns "سکه" and "الماس". With the enum now using singular member names, every one of these references breaks the build. The shop view model's ShopItemType cases are also being renamed, to GemBundle and CoinPackage, which suggests a wider naming cleanup across the models.

I am keeping this to reference renames only and not touching the mapping logic. Each switch keeps its Chest and Hero arms and its default arm. The default arms matter: a switch with a fallback of "🎁" or rewardType.ToString() can hide a missed case. That is why I want a test that pins down, for Coin and Gem, the exact emoji, image path and Persian label. The project may still contain string comparisons or serialized data that use "Coins" or "Gems" by name, for example JSON from the server. Those probably still need a look, because a name change can silently break parsing.